Chat list items are reused for different messages, and state from one message leaks into the next. After a system message, a reused slot can show a player message without its title, name or bubble. Line spacing on system messages keeps growing each time a slot is laid out again. Old voice text or a stale red packet can stay visible, and clickable event text can stop responding. Any plain message that happens to contain "soundKey" but is not a real voice message throws and breaks the item. Each item should render correctly for its current message alone.

The chat item object is reused across messages, but several parts of its setup only change state in one direction. The system-message layout adds mMsgSystemFontSpaceYAdd to mMsg.spacingY with +=. So every pass that lays out a system message on the same label raises the spacing again, and nothing ever resets it. The fix is to record the label's spacing once at initialisation and then assign base plus the increment. I take the snapshot right after the font setup in the init path. That way the value I keep is whatever the label starts with, not one that a later layout pass has already changed.

Voice detection only checks msg.Contains("soundKey") and then indexes into the '#'-split array at positions 1 and 2. The existing comment already says this throws with fewer than three parts. I add a guard on Split('#').Length > 2, so anything shorter falls through to the plain-text branch. I could try to parse partially and still treat it as sound. But with no sound key there is nothing to play, so plain text is the honest fallback. The else branch also never clears isSoundMsg. A recycled item that last held a voice message would keep treating new text as sound, so I set it to false there. Along the same lines, the voice branch only sets mMsg.text when index 3 exists. A voice message with no caption would inherit the previous caption, so I clear the text in that case.

In the layout, the system branch hides mMsg_Bg and probably hides the title list and name label somewhere in that path. The normal-chat branch never brings them back. I explicitly show mTitle_List, mNameLabel and mMsg_Bg in the non-system branch. For non-red-packet messages I also hide mRedPacket, because the system branch may have shown it for a previous red-packet message. Red-packet chat messages still go through their own handling, and I leave that alone. Someone should confirm elsewhere that the red packet is shown correctly in that case.

The BoxCollider on mMsg is disabled for plain text and red packets but never re-enabled. Once a slot has shown plain text, a later "event:" link in that slot cannot be clicked. Adding the matching else that enables it makes the collider state a pure function of the current message.

The general approach is to make every piece of state the layout touches get assigned on every path. I could reset everything in a separate pass before each bind, but that would duplicate knowledge of which fields matter. Setting each value where the decision is made keeps it local and hard to miss.

Tests should bind the same item repeatedly in mixed orders and check the result each time. A useful sequence is system, then player, then system again: spacingY should be identical on both system passes, and the title, name and bubble should be visible for the player message. Binding voice then text should leave isSoundMsg false. Binding captioned voice then uncaptioned voice should give empty text. Binding plain text then an event link should leave the collider enabled. A message containing "soundKey" with fewer than three '#' parts should render as text without throwing.